When a task throws an unhandled exception, the runner logs it and reports failure, but the FAILED status write is not waited on. The failure can be reported, or later work can start, before the status is actually stored. The FAILED status should be recorded before the runner moves on.

In each catch block the runner logs two warnings, then calls UpdateTaskStatusIgnoreError(task, "FAILED", "Unhandled exception") without awaiting it. Two of those blocks then return false. The third falls through to the `if (success)` check. If the helper is asynchronous, the call is fire-and-forget. The method can return, and its caller can act on the failure, while the status write is still in flight. Any fault from that write is also left unobserved. Awaiting the call in all three places fixes the ordering. I prefer that to blocking with `.Wait()` or `.Result`, which could deadlock on a captured context.

Using await needs every enclosing method to be async. The second block returns Task.FromResult(false), so I need to check how that method's signature and return expression fit once it becomes async. Going by its name, the helper should still swallow its own errors, and I should confirm that it does. A test should throw from a task and assert that the status is FAILED by the time the runner returns false. A second test should make the status update itself fail and check that the runner still returns false without rethrowing.